Every time this activity comes back to the foreground, the search box gains another copy of its text-changed handler. After a few round trips, one keystroke triggers the search filtering several times over. The search field should react exactly once per edit, no matter how often the screen is resumed.

OnStart calls SetupScreen on every start. SetupScreen configures txtSearch, setting its hint and hint colour, and then does `txtSearch.AfterTextChanged += Srch_AfterTextChanged`. The doc comment on OnStart even states that the handler is subscribed again each time the activity returns. Because the same view instance survives across stop and start, the delegates pile up, and Srch_AfterTextChanged runs once for each earlier start.

Moving the subscription into OnCreate would also work, but SetupScreen is the one place that wires up the field, and I'd rather not rearrange the lifecycle. Removing Srch_AfterTextChanged just before adding it is simpler and idempotent, and it does nothing harmful on the first run when nothing is attached yet. The same pattern fits the spinner and list handlers elsewhere. I'll update the OnStart comment to match. A test should cycle the activity through stop and start several times, type one character, and check that the handler fires exactly once.